When a user runs RATEIO and then edits the total before generating installments, the generate step still checks the split against the old total stored when RATEIO ran, not the value now in the field. The split can then disagree with the installments. Generating should check the split against the total currently entered, so a changed total is caught until RATEIO is run again.

Today RateioButton_OnClick parses valorTotalTextBox into ValorTotal and builds the split from it. The generate handler then compares ValorTotal with the sum of valo_rateio in ContaReceberFake.cash_conta_receber_rateio. Nothing refreshes ValorTotal in between, so if the user edits the field after RATEIO, the check compares the split with the stale value, which it agrees with by construction, and passes. The installments are probably built from the field's current text. The split and the installments can then silently drift apart.

The fix is to parse valorTotalTextBox into ValorTotal in the generate handler just before the comparison. Then a changed total no longer matches the split, and the user has to run RATEIO again. I'm not disabling the button when the text changes: re-reading the field is simpler and matches what the installments do. If TryParse fails, ValorTotal becomes 0, which mismatches any non-empty split and is blocked too. I'll update the comment in RateioButton_OnClick, which says saving also compares against this value, so that it describes only the generate check. Whether saving re-reads the total still needs a look. A test should run RATEIO, change the total, generate, and expect the alert about the sum differing. Generating with the total unchanged should go through.